The deleted activity-log sets list is sorted on a date column name that the list's schema no longer uses, so its newest-first ordering does not match the current field naming. The list should still show the newest deleted sets first, now sorted on the activity-date field.

Today the `Settings` helper for `UserActivityLogDeletedSet` sets `PrimarySortField` to `User_Activity_Log_Deleted_Set_Date` with " DESC". Alongside this, several other list helpers are moving their sort fields to a shared underscore naming: the field detail and record detail lists to `Activity_Date`, archived calls to `Call_Date`, billing adjustments to `Adjustment_Date`. This list needs the same treatment. The fix is to sort on `UserActivityLogDeletedSetList.Fields.Activity_Date`, which probably means the schema enum was renamed at the same time. I still need to confirm the enum member exists and maps to the real column. I'll keep the " DESC" suffix so the comment about newest sets coming first stays true.

I'll also check for anything else that refers to the old field name, such as display definitions or column formatting for "UserActivityLogDeletedSet.List", since one of the other helpers also reformats its date column. A test should load the list and confirm it sorts without an unknown-column error and that rows come out in descending date order.